When a level is lost, the lose panel does not play just once. In the first tutorial level, running out of time or out of balls, or finishing with too low a score, makes "LosePanelInTuto1" restart every frame. In regular levels, a low-score finish keeps replaying "LosePanelIn" and redoing its side effects, such as the ball count. The lose screen should appear exactly once per loss.

Separately, the Twitter share text is only filled in when the system language is English. Players in other languages, such as French, should get the English share text instead of an empty tweet.

The lose checks in GamePlayStatus run every frame and are meant to be guarded by one-shot flags on the manager. In the tutorial level-1 branches, the time-loss path clears Losefriends instead of Losetime, and the ball-loss path also clears Losefriends instead of Loseballs. So the flag that actually guards each branch never drops, and the animation, SetTimefalse and Save repeat. I'll clear the matching flag in each branch. The low-score path ("friends rescued but Finalscore below Staronescore") has no guard at all in the tutorial branch or either regular-level branch. I'll gate it on _manager.wincondition and set that to false once it fires, so it follows the same one-shot pattern instead of inventing a new flag. I still need to check that wincondition starts true at level load and is reset on reload, otherwise a low-score loss would never show.

In the regular-level low-score path, the block after the panel touches PlayerInitBalls when lives aren't counted. Repeating it every frame probably corrupts the ball count, so the test should pin the count as well as the animation.

For TwitterShare, Spanish and Italian presumably have their own text, and every other language currently falls through with nothing. I'll invert the condition so any language except those two gets the English text.

Tests: for level 1, each of balls to zero, clock to zero, and a low-score finish with clock 5 and one friend must produce exactly one "LosePanelInTuto1" over half a second. Level 3 with a low score must produce exactly one "LosePanelIn" and leave PlayerInitBalls at 2. Under French, the tweet URL must start with the English text.